In the AuthorizationAdjustment wrapper, the list setters addSaleItem, valueAddedTax, fees, receiptConstruct and mobilePhone each build a local array called strInArr. The name suggests an array of input strings. In fact these arrays hold sale items, detailed amounts, display capabilities or phone numbers. Anyone reading or reviewing these methods is misled about what is passed to the native calls. The local should have a neutral, accurate name that fits all five element types. What these methods send to the native layer and what they return must not change.

Each of the five setters follows the same pattern. It allocates an array of the element type with 100 slots and copies the incoming list into it by index. It then passes that array together with the list's Count to the matching DLLProgram entry point, and returns that call's bool. The local array is named strInArr every time. The types are RetailerSaleItem, DetailedAmount (used twice), MsgDisplayCapabilities and mobilePhoneNumber, and none of them is a string. The name reads as a leftover from a string-based helper. A reader could think the elements are converted to text before marshalling, and they are not.

What I want is a name that says "the elements being handed over" without tying it to any one type. I am choosing items. It reads the same in all five methods, and that matters because the doc comments stress that these methods share one bound and one copy pattern. A type-specific name per method, such as taxes, fees or phones, would be more precise in isolation. It would also make the five bodies look different when they are deliberately identical. In fees it would also collide in spirit with the parameter, which is already called fees. One uniform name keeps the shared shape obvious.

I am keeping the scope to the rename alone. The fixed size of 100, the separate count variable with its redundant initialisation to 0, and the loop bounds all stay exactly as they are. The same goes for the argument order in each DLLProgram call. The doc comments describe how these methods handle counts and capacity. Altering any of that here would mix a naming cleanup with a behaviour change and make review harder. The capacity question deserves its own look if anyone wants to change it.

Edge cases are mostly about name clashes. In addSaleItem the source is SaleItems. items differs from it in spelling, so there is no shadowing or ambiguity. In fees, receiptConstruct and mobilePhone the parameters are fees, receiptConstruct and mPhoneNo, and none is called items. I need to confirm that no field or property named items exists on the class. If one does, the local would silently shadow it within these methods. The code would still compile, but a later edit could pick up the wrong one. P/Invoke marshalling does not depend on local variable names, so the native side receives the same array contents and count as before.

Nothing else should need to change for this to build. The comments above the methods never mention strInArr, so they remain accurate. The DLLProgram declarations may well use a similar parameter name on their side. That probably still needs a look for consistency, but changing it is optional and does not affect callers.

For tests, the point is that behaviour is identical. A useful test calls each setter with a list of a few elements and checks three things: the native function receives those elements in slots 0 through n-1 in order, the count argument equals the list size rather than 100, and the method returns whatever the native call returns. An empty list should still pass a count of 0. If the existing tests already cover these paths, they should pass unchanged, and that by itself confirms the rename is purely cosmetic.